Today the doctor's signature on this machine can only be opened from a PKCS#12 file (.p12/.pfx) or, on Windows, from the certificate store. Many doctors keep their signing key on a hardware token or smart card, where the key never leaves the device. Signing should also work with such a PKCS#11 token, unlocked with its PIN, on any operating system.

Right now SigningSession can open a session in two ways. One reads a PKCS#12 file and builds a CertificateKey from the leaf certificate and the rest of the chain. The other works from the Windows store. Both end in the private Open(key, duration), which keeps the key open until the time runs out. The new token key class already implements ISigningKey. Its Pkcs11SigningKey.Open takes the library path, slot id, key id and PIN, logs in, and keeps the token session alive for as long as the key lives. So the session only needs a thin OpenPkcs11 entry that passes that key into the same Open. That way expiry and disposal stay in one place and the token path does not get its own timer. The pin parameter is nullable, probably for tokens that use a pinpad or need no login. I need to check that Pkcs11SigningKey.Open handles a null PIN.

The class summary also has to say that tokens work on every system, not just the Windows store. Tests should check two things. Opening through OpenPkcs11 should make Source report "Token PKCS#11". When the duration runs out, the key should be disposed so the token session is released. That probably needs a software token such as SoftHSM.